The store screen is out of step with the shared helpers and config singletons that the rest of the UI is moving to. It still calls older names on the team and avatar configs and on the resource loader, so it probably no longer builds against them. It also counts avatars through one accessor and fetches each entry from a separate default-avatar list. I want the store's team, booster, avatar and feature rows to go through the same access points the setup, HUD and blitz screens use. The store should build and show the same rows as before.

StoreForm fills four grids. The team grid loops up to TeamsConfig.Instance.Size() and indexes the list from GetTeamsForStore(). The booster grid loops over storeSkus and configures each row from BoosterPacksConfig.Instance.all. The avatar grid takes its count from AvatarsConfig.Instance.Size() and reads each entry from AvatarsConfig.Instance.defaultAvatars. The feature grid builds two fixed rows for TeamColorsConfig and SpyglassConfig. Every row prefab is created from ResourcesHelper.GetResource with a fixed prefab name.

The other screens are being moved onto one set of names. SetupForm, HUD and BlitzForm all load through ResourcesHelper.Load, and SetupForm counts teams with TeamsConfig.Instance.GetCount(). They used to reach the same helpers through several different loaders and accessors. StoreForm is one of the callers still on the old names, so I'm moving it over in the same sweep. The prefab names "STOREElement", "STOREBooster", "STOREAvatar" and "STOREFeature" stay exactly as they are, and so does the type passed in. The only change is the entry point.

For the avatars I'm not just renaming Size(). I'm reading both the count and each entry from avatarPacks, so the loop bound and the indexed list are the same collection. Today the count comes from one accessor and the items from defaultAvatars. If those two ever differ in length, the loop either throws or skips entries. With one source for both, that mismatch can't happen. The entries handed to StoreAvatarsPrefab.SetConfig become the elements of avatarPacks, so I still need to confirm that their type matches what SetConfig expects.

Two edge cases need a look. The ordering hack uses size to build the name prefix: the index when size <= 10, and size + i above that. Since size now comes from avatarPacks.Count, the ordering follows whatever that list holds. The team loop has a known hazard that the comments already call out. It bounds by the total team count but indexes the store list, so GetCount() has to agree in length with GetTeamsForStore(). Swapping Size() for GetCount() doesn't change that relationship, but I should check that GetCount() counts the same collection Size() did. The rows are also never destroyed on a second call, and this edit doesn't change that.

Outside this file, the old names on TeamsConfig, AvatarsConfig and ResourcesHelper may have other callers. Those need to move in step, or the old members have to stay until they do. The booster and feature paths only change their loader call, so BoosterPacksConfig and the feature configs need nothing here.

A test should open the store and check each grid. The team grid should have as many rows as GetCount(), with no out-of-range error when that matches the store list. The booster grid should have storeSkus rows. The avatar grid should have exactly avatarPacks.Count rows, each configured with the matching pack, in the prefix order described above. The feature grid should have its two rows. The loaded prefabs should be the same assets as before the rename.